The cached image-URL fields behind the record expand, collapse and alignment image properties in the GridEX web code have meaningless names like aga, agb and agc. The same is true of similar fields in other GridEX classes. These names make the lazy-caching getters hard to read and maintain. The fields should get descriptive names that match the properties they back. Behaviour must stay exactly the same.

Each of these getters uses the same lazy pattern. If its backing string is null or empty, it computes the URL once and caches it in the field. The expand and collapse getters start from RecordExpandImage or RecordCollapseImage and attempt a resolution step inside a try block that swallows exceptions. The alignment getter checks whether RecordAlignmentImage equals "jsAlignment.gif", comparing case-insensitively, and otherwise uses the value as given. The fields aga, agb and agc say nothing about what they hold, so I am renaming them to _recordExpandImageUrl, _recordCollapseImageUrl and _recordAlignmentImageUrl. That follows the underscore-camelCase style already used in these classes, such as _pageNavigatorSettings and _builtInTexts.

This is a pure rename, not a rewrite. I am keeping the IsNullOrEmpty checks, the swallowed exceptions and the caching logic as they are, so nothing changes at runtime. The field declarations, which probably sit elsewhere in this file, have to be renamed too, or the code won't compile. Any other reference to the old names, including reflection or serialization by field name, still needs a search. The same cleanup applies to sibling classes: aev through aey become _openedImageUrl and the other image-URL fields, afv becomes _internalFormatStyles, and afm becomes _schemeItems. I am deliberately leaving the encoded resource-name strings untouched. A successful build plus the existing rendering tests should be enough. If I add a test, it should check that each URL property returns the same value on repeated calls.